The account page fails to load when the server's account answer leaves out the book count, referral bonus or referral count. It should still load and show the rest of the user's details, and leave those stats blank instead of failing.

After a successful fetch, the code copies FirstName and Tel onto the user. It then sets lblBooksPurchasedValue, lblReferralBonusValue and lblReferralCountValue from res.Data.BookCount, ReferralBonus and ReferralCount, calling ToString() on each directly. When the answer carries only a username, those properties are probably null, and the direct call throws a NullReferenceException. The page load then breaks, even though the membership part works on its own. I'll switch each to the null-conditional form, ?.ToString(). A null value then gives the label a null Text, which probably shows as empty. That is simpler than writing a fallback string, and it matches how missing data already shows elsewhere. The total below the labels parses these values separately and already shows "N/A" when parsing fails. It still needs a look to confirm it copes with a null input.

For the test, I'll widen the existing missing-membership test. Its fake server will answer the non-membership path with only a username and no stats. The test should also be renamed to say that stats can be missing too. It should pin down that the page still finishes loading (the cursor returns to default) and that the membership label updates.